The high-magnification live lighting calibration never actually works at High magnification. It finds and centers the fiber ring at Low, then captures again still at Low. The second capture should happen at High so the calibration reflects the high-mag view it is meant for.

Today the routine sets Microscope.Magnification to Low and captures to find the ring. If the ring is found, it calls SetViewCenter with the fiber center, then captures and restarts video again. Nothing switches the scope back to High in between, so every capture in the high-mag calibration runs at Low. The comment says the centering at Low exists so the fiber is in the field for the next capture, which only makes sense if that next capture is at High. The fix is to set Magnification to High right after centering and before the second Capture, and to fix the comment to say so. I'm keeping the Low-first search because the ring is easier to locate in the wider field.

A test should use a fake IMicroscope that remembers the magnification, records it at each Capture, and returns a frame with a fiber circle only on the first call. RunHighMagLiveCalibration should then record Low followed by High. Because the second capture returns nothing, the result should be HighMagFindHoleFail.